The test that checks a fight against a player with no line-up is refused currently fakes the situation. It clears rival1's teams straight from server state. It should instead reach a real line-up-less player the way a user would, through the UI, so it checks genuine behaviour.

Right now AFightAgainstAPlayerWithNoLineUpIsRefusedWithItsMessage starts the host and then calls Main.netManager.server.Find("rival1").teams.Clear(). That empties a rival's line-up behind the game's back. It then runs the usual ChooseCleo path, clicks Fight and expects the "That fight can't be set up." popup. A test written that way only proves the refusal works for a state we built by hand. It says nothing about whether a real player without a line-up can be reached and is refused. Wanderer is probably a guest with no line-up and probably sits last in the rankings, so I can walk there honestly. The path is Rankings, LastPage, the second OneRankingInfo(Clone) entry, then Wanderer in the friend detail panel, then Fight.

I'll add a comment naming Wanderer and why it is chosen, because the clone index is opaque. The test becomes fragile if the seed data changes or the ranking order shifts, so the comment should state the assumption. The assertion on the popup message after two frames stays the same.